The GAMET decoders report errors with codes that follow no common scheme. Some are generic, like VisibilitySurfaceEarthGroupIdNotFound, and some are section-style, like SECN_I_ICE_Message. For surface visibility in particular, a missing group, an unparseable body and an unrecognised phenomenon inside the body all get codes that do not say they come from GAMET or which kind of failure they are. Every GAMET error should carry a GAMET-specific code that tells "not found", "bad body" and "bad part of body" apart. That way consumers can map these codes to messages consistently.

The visibility decoder passes VisibilitySurfaceEarthGroupIdNotFound to its base constructor in both constructors. One is the default that chains to SpecialWeatherPhenomenaChunkDecoder. The other lets the Secn2 wind decoder reuse it ahead of CloudinessChunkDecoderSecn2. The decoder reports VisibilitySurfaceEarthGroupBodyNotRecognized when stripping the body leaves the text unchanged. It reports SurfaceVisibilityPhenomenonNotRecognized when a trailing token matches no phenomenon. I am renaming these three, in the same order, to GametVisibilitySurfaceEarthNotFoundBody, GametVisibilitySurfaceEarthBadBody and GametVisibilitySurfaceEarthPartOfBadBody. I use the Gamet<Group><Kind> pattern that the icing, cloudiness, wind/temperature, MNM QNH and special-phenomena decoders are moving to.

I considered keeping the old names as aliases. A single vocabulary is the point, though, so the ErrorCode enum needs the new members, probably in another file. Any localisation or message table keyed on the old names also needs a look. Both constructors must get the same code, or the Secn2 reuse path would report differently from Secn1. Positions stay as they are: they still come from CalculateIndex on the same text, and the early return and `offset = 1` handling are unchanged. Tests should pin each path. A visibility line whose body fails to parse should yield the bad-body code at the index of messageWithoutTime. An unknown phenomenon token should yield the part-of-bad-body code on just that token. A missing group should surface the not-found code through the base class. This should hold under both chains.